The FullMdm wrapper classes do not compile cleanly because several short interface names, such as IRole, are ambiguous between the wrapper's Security.Extensions.Model namespace and the FullMdm interfaces. Each affected file should resolve these names to the intended type so the project builds.

This file imports Welletec.Polynom.Wrapper.Security.Extensions.Model with a plain using and also brings in FullMdm-side types. It already pins several short names to one side through aliases: IStructureSecurity, ISecurityAccessSubject, IBaseCatalog and IStructureRight. IRole has no alias, so the compiler probably finds two candidates when the file refers to it and reports the reference as ambiguous. I am adding an alias that binds IRole to Welletec.Polynom.Wrapper.Security.Extensions.Model.IRole. This follows the file's existing pattern and means no call sites have to change. I am not qualifying every use inline, and I am not dropping a namespace import, because either would touch far more code.

The same problem appears in another class file, so it gets the same alias, and other files receive their own aliases for IPropertyOwner, IDoublePropertyValue and similar names. I still need to check which IRole each use in this file really means. If some use expects the FullMdm role, this alias would silently bind it to the wrong type. A clean build of the project is the main proof that the fix works.